The server's photo export, reached through the button on the parameter-settings tab, has no test, and on this test setup it writes to a path joined with a hard-coded backslash. The export should go into the Photo folder under the program directory on any platform. The server tests also need to answer the message box that the export raises, as the client tests already can.

The client fixture's Dialog method holds all the dialog-answering logic. It calls BeginInvoke with the user's action, then polls Application.OpenForms on the client form's thread. Any other visible form that has a private msgbox_text field counts as a message box: its caption and text are read, and it is answered Yes or OK depending on its msgbox_buttons. Any other form gets the input text put into its first TextBox and is accepted. A server test needs exactly the same behaviour against the server form, so I'll move the logic into the shared TestSupport module with the owner form as a parameter, and leave the fixture's method as a one-line call to it. Outside the client fixture, OnForm may not be tied to the right form, so the shared version should invoke on the owner itself. I'll also narrow the match to forms that are modal or are message boxes. On the server, a visible non-modal window would otherwise get "answered" by mistake.

The export builds its folder as StartupPath & "\Photo\". Bitmap.Save passes that path unchanged to the native library, so it should be built with Path.Combine and the system separator. The new test inserts a tiny PNG into EmpPicture for ID 321, switches TabControl1 to index 2, and clicks Button3. It asserts that the dialog reads "Message|共导出相片 1 张" and that Photo/321.jpg exists. The server fixture's cleanup should delete the Photo folder as well.